Clean up unclear local variable names across the Behemoth runtime. In `Hold()`, the Rigidbody local is named `body`, the same word used elsewhere in this code for the character body. That makes the code harder to read. Rename it to something that says what it is, with no change in behaviour.

`Hold()` does nothing unless `Configured` is set. When it is, it places the transform at `Position` and `Rotation`, then fetches the Rigidbody. If a Rigidbody exists, it sets `isKinematic` and copies the same position and rotation onto it. The local holding that Rigidbody is called `body`. Nearby code uses `body` for the character body, for example in `body.corePosition` and `body.footPosition`, so a reader could easily think this `body` is the character. I want the name to match the type, so I'll call it `rigidbody`.

This is a pure rename inside one single-line method body, and the logic stays exactly the same. I'll check that `rigidbody` doesn't hide a member that the class or its base exposes. Since Unity's old `Component.rigidbody` accessor is obsolete, shadowing it should only cause a warning at most. The same naming pass covers other files too, such as the `forward` transform and `locator2`. A test isn't really needed, because behaviour doesn't change. A compile check is enough.